In the UV-scrolling script for sprite materials, the fields that hold the texture offset are named as if they were a width and a height. Anyone reading the script could misread what it does. They should be named for what they hold, and should match the companion script that scrolls a RawImage's uvRect.

MoveUVMaterial reads the material's mainTextureOffset x and y in Start into fields called textureW and textureH. Update then adds fixed steps to those fields and writes them back through SetTextureOffset on "_MainTex". The values are offsets, never a width or height, so the names mislead. They could send someone looking for scaling code or pull mainTextureScale into a later edit. The fix is a plain rename to offsetX and offsetY. Behaviour, the per-frame step sizes and the existing comment about frame-rate dependence and unbounded growth all stay as they are. I am deliberately not touching those issues here.

The RawImage variant, MoveUVRect, has the same misnamed pair, and there they are fed from uvRect.x and uvRect.y. I rename those too so both scripts read the same way. Both fields are private, so serialized scene data and other scripts are probably unaffected. A quick search for the old names is still worthwhile. Nothing new needs testing beyond confirming that both scripts compile and the textures still scroll as before.